Several local variables in the drink mixer's database code have names that hide what they hold, which makes the code hard to read and easy to misuse. In `getDbFile`, an all-caps local looks like a constant but is reassigned, and it sits next to a similar `fileName`. The full ingredient text is read into `ingred4`, as if it were a fourth ingredient. The drink type id in the insert code is just `x`. Please give these clear, descriptive names. Behaviour must not change at all.

In `getDbFile` the local `FILE_NAME` starts with the value from `getDbLocation()`. If `fileName` exists, the local is overwritten with the first line of that file, passed to `setDbLocation`, and returned. The all-caps name reads like a constant, yet it is reassigned. It also sits right beside `fileName`, which is probably a field naming the file that holds the saved location, a different thing. I am renaming the local to `dbFile` so the database path and the location file cannot be confused.

In the drink display code, column 7 of the reader goes into `ingred4` and then into `FullIng.Text`. The fields on each side are `ingred1`–`ingred3` and `ing1`–`ing3`, so `ingred4` suggests a fourth single ingredient. The value is really the full ingredient text, and the insert code binds it as `@fullIng`. `fullIngred` matches what the control and the column hold.

In the insert code, `x` holds the `drinkId` read from `tblDrinkType` for the chosen type and is pasted into the VALUES string. I am renaming it to `typeId`. The comment above it says "x stays 0" when no row matches, so it has to change with it or it will name a variable that no longer exists. I am leaving the rest alone: the loop where the last matching row wins, the 0 default, and the inlined integer. Changing any of that would change behaviour, and this task is only about names.

Each of these is local to its method, so nothing outside needs updating. I still need to check that no other local in the same scope already uses `dbFile`, `fullIngred` or `typeId`. A test should show behaviour is identical. `getDbFile` should return the first line of the location file when that file exists, and the `getDbLocation()` value otherwise. The full-ingredients box should show column 7. An inserted drink should get the matching type id, or 0 when the type is unknown.